The millimetre-to-foot conversion factor (1/304.8) is hard-coded separately in several places. The pile-platform dialog has its own private constant, the extend/trim dialog uses a bare literal, and a CommonToolUnit class keeps another private copy. All of these should use one shared definition, so the value cannot drift between tools and future edits only need to happen in one place.

At present PilePlatformForm declares a private c_dMillimetersToFoot of 0.0032808398950131. It uses that constant to scale the main rebar layout value when the layout mode is "按间距", and in its ToFeet helper, which converts every length text box. The extend/trim dialog multiplies by the same literal inline. The CommonToolUnit class has its own m_dbMMToFeet, whose comment says it must match the other files. That comment is the real problem: consistency depends on people keeping several copies in sync. CCommonFunc in IxroBex.CommonClasses already exposes sc_fMMToFeet, so I'll point every call site at it instead of creating another constant or promoting one of the existing private ones.

In this form that means adding the IxroBex.CommonClasses using, deleting the private constant, and replacing both uses. The extend/trim dialog and the CommonToolUnit class get the same treatment, including the division in the length routine and the spacing and offset scaling. One thing I need to check is the shared constant itself. The "f" in sc_fMMToFeet hints it might be a float. If it is, the factor loses precision compared with the current double literal, and rebar lengths could shift slightly. A test should confirm that ToFeet and the layout-by-spacing path give the same results as before for typical millimetre inputs, such as 304.8 mm becoming 1 ft, within a tight tolerance.